In MapsClick, the phone picker instantiated from BoxBase.Ac.Prefabs_openPhone is held in a local called `obj`. That generic name hides what the object is, which makes the method harder to read. I'd like it renamed so the code says what it holds, with behaviour left as it is.

The method is in MapsClick. It instantiates BoxBase.Ac.Prefabs_openPhone as a Transform and parents it under BoxBase.allGT.transform. It then resets its local scale, position and rotation. Finally it records BoxBase.NowUA, BoxBase.NowSideId and BoxBase.NowSelectPhoneTran, with the last one pointing at the new instance. The local is called `obj`, which says nothing about what it is: a phone-selection picker. Renaming it to `picker` makes the intent plain, especially where it is handed to NowSelectPhoneTran.

This is a rename only. The instantiation, the parenting, the three transform resets and the assignments keep the same order and values. The variable is local, so no other file depends on its name. I just need every use inside this method renamed together, so nothing still points at `obj`.

There is no behaviour change to test. A quick check that the picker still appears under allGT and that NowSelectPhoneTran references it is enough.